In the map editor's font panel, the designer code creates the bar manager and the right-click popup menu without attaching them to a component container. They are therefore probably not disposed along with the form, and their designer state is fragile. Both should belong to the form's component container so their lifetime follows the form.

Right now InitializeComponent constructs barManager1 and popupMenu1 with parameterless constructors. Nothing owns them, so when the form is disposed they are probably left to finalization instead of being cleaned up deterministically. The designer normally wires these through this.components, a System.ComponentModel.Container. The form's Dispose override probably disposes components when it isn't null, but whether the field exists and that override is wired up still needs a look. If the field doesn't exist, I'll need to declare it in the designer partial.

The fix is to create this.components before barManager1 and pass it into the BarManager and PopupMenu constructors, which is the pattern the designer itself emits. I'd rather do that than dispose the two objects by hand in Dispose, because registering them with the container keeps the designer happy on regeneration. The order matters: the container has to exist before either constructor uses it. A check should confirm that the popup menu still opens with barButton_DelFont, and that disposing the form also disposes both the bar manager and the menu.